The factory's filter-token creation methods hand back, and take as the parent token, the token type from the data layer of the logic namespace. Token handling now belongs with the filter logic, whose token type exposes the token tree (sons, father, prefix/suffix, conversion to and from the DataAccess token). Callers therefore get the wrong type and the code does not line up. The factory should produce and accept the filter-side token type. The database configuration section parameter for IPWS creation also needs to resolve to the intended class.

Today both `CreateFilterILogicToken` overloads declare `LogicData.ILogicToken` as their return type and as the generic argument to `m_InstanceManagement.CreateInstance`. The longer overload also types `_father` that way. The token contract now lives in `LogicFilter` as `ILogicToken`, with `Sons` and `Father` typed as `LogicFilter.ILogicToken` and `AddSon` returning it. So whatever the factory builds has to be that type, or a child produced by `AddSon` and a token made here will not mix. The new `LogicFactoryInternal` imports both `LogicData` and `LogicFilter` and names `ILogicToken` without a namespace. That only compiles if the data-side name no longer clashes, so I'm probably retiring the `LogicData` usage and not keeping both.

I'm retyping the two overloads in place rather than adding a parallel set of methods. Callers keep the same method names, and the instance manager still resolves by interface type, so only the generic argument moves. The `_param = -1` default stays. As the existing comment says, it is compiled into each call site, so callers that omit it keep getting -1. Every caller that stores the result in a `LogicData.ILogicToken` variable, or passes one as `_father`, has to be switched. That still needs a sweep across the project. The instance manager's registration for the token implementation probably has to map `LogicFilter.ILogicToken` as well.

Separately, `CreateILogicIPWS` takes a `ConfigurationSection.DatabaseConfigSection`. That short name is probably ambiguous now, given that another `ConfigurationSection` is in scope, so I'm fully qualifying it as `Infrastructure.InfraLibrary.ConfigurationSection.DatabaseConfigSection`. That is the smallest fix, and nothing the IPWS logic receives changes.

A test should create a token through both overloads and check that the result is a `LogicFilter.ILogicToken`. It should pass a father and confirm `Father` round-trips. It should also confirm that omitting `_param` yields -1.